While a run is paused the device screen never dims or locks, because it stays forced awake after leaving gameplay. The screen should follow the system sleep setting whenever the player is not actively skating, including on the pause screen, and stay awake again once they resume.

In GameManager, entering GameState.Gameplay forces Screen.sleepTimeout to NeverSleep, but only when lastState is not Paused. The exit handler for Gameplay also sets NeverSleep, which is probably a copy slip: it should hand control back to SleepTimeout.SystemSetting. So once a run starts, the screen is held awake in every later state, including pause, results and the menu. I'll make the exit handler restore SystemSetting. That alone would break resume, because the entry branch skips the sleep assignment when coming back from Paused. So I'll move the assignment out of that branch and set NeverSleep on every entry to Gameplay. The run-start work, such as the start sound, input reset and StartSkater, stays guarded by the same condition.

While in GotoMainMenu I'll also clear startingGame when leaving from results or pause. That flag is probably a pending-start marker that shouldn't survive going back to the menu, though its other uses still need a look. The pause test should pin down both sides: SystemSetting while paused, and NeverSleep after clicking resume.